Several yes/no dialogs draw nothing legible. The quit dialog, the shop's buy-or-sell question, the save question, and the field's question before returning to the world map all draw their text from tables that are entirely empty strings. Tests therefore cannot tell whether the right question and answers reach the screen. The row these dialogs use should carry recognisable placeholder text naming where it comes from. The field's return question should also show its own question line with yes and no. Tests can then check what each dialog displays.

Right now menu_sel_str_tbl and menu_sel_ans_str_tbl are both built as 79 rows of two empty strings each, sized to the indexes read up to row 78. Row 4 is the one shared by the quit dialog, the save question and the shop question. Because every cell is "", the host records empty text, and a test of the quit dialog can only assert game_end_flg, not that the question and its answers appeared. The field's soft-key-3 dialog passes null for both question and answers to sel_window_draw, so it draws no text at all.

I will keep the empty tables and override only row 4 with placeholders that name their own place: "menu_sel_str_tbl4_0" for the question, and "menu_sel_ans_str_tbl4_0" and "menu_sel_ans_str_tbl4_1" for yes and no. A small static helper builds the 79 by 2 table and replaces row 4 with the strings it is given. It has to be static because it runs in field initializers. Filling every row with placeholders would be simpler, but it would turn every other menu into noise that other tests don't expect. Note that row 4 of the question table becomes a one-element array, not two. Any reader that indexes [4][1] on the question table still needs a look. The question dialogs probably read only the first line.

In the field cockpit, the answers become menu_sel_ans_str_tbl[4]. The question becomes a new world_map_ret_str_tbl, but only when world_map_ret_flg is 1. The air_submarine_pha case keeps a null question, since I have no text for it yet. Tests should pin the host texts for three dialogs. The quit dialog should show its question and then the two answers on one line. The shop should show only the answers. The world-return question should show its own placeholder followed by the answers.